Script compilation in DotNetScript is reported as a compilation error whenever the compiler emits only warnings. The compiled assembly is then discarded, so valid scripts cannot run. Compilation should fail only on real errors, and warnings should still be listed. A successful compile should also leave the object ready to use the new assembly rather than any state from a previous build.

At present the check after CompileAssemblyFromSource is whether TheCompilerResults.Errors.Count is greater than zero. That collection holds warnings as well as errors, and the existing comment admits this: any warning sets the status to CompilationError and nulls TheCompiledAssembly. I'll switch the test to Errors.HasErrors, which is true only for non-warning entries. The message-building loop already labels each entry as "Warning" or "Error" through IsWarning and lists identical messages once, so when there is a real error the warnings still appear beside it. Only the comment needs rewording.

On the success path I also want to drop state that belongs to a previously compiled assembly. I'll set IsWorking to false and clear TheMethod and MilIdCreationMethod, so nothing probably keeps pointing into an old assembly. It is worth checking how those members are lazily resolved elsewhere. Tests should pin down three cases: a warning-only script gives CompilationSuccess with a non-null assembly, a script with an error still fails and lists both errors and warnings, and recompiling resets the cached method references.